In the compare popup, two methods share the same lookup: the one that shows the promotion-state effect and `ClearCardInfo`. In both, one local variable named `cardR` holds the item from the left card first and then the item from the right card. The name suggests it is always the right card, which misleads anyone reading either method. The variable should get a neutral name that fits both uses. Behaviour must not change.

Both methods do the same thing. They call `Card_L()`, and if it returns an item whose `ItemCode` matches `svitem`, they find the "Compare_Equipped" transform under `m_Mat`. They then reuse the same local for `Card_R()`, and on a match they find "Compare_Selected". A comment in the first method already says the right card is checked last and wins when both cards hold the item. The trouble is the name `cardR`. It reads as "right card," but for half its life it holds the left card's item. A reader who skims the left-card branch could easily assume it is testing the right card.

I'll rename the local to `cardItem` in both methods. That describes what it holds without tying it to a side. I considered splitting it into separate left and right locals. That is heavier than needed, and keeping one reassigned variable keeps the "last match wins" order plain. The calls, the null checks, the comparison order and the transform names all stay exactly as they are, so there is no new edge case. The only thing a test could pin down is that card selection is unchanged: a match on both cards still ends on "Compare_Selected".